The client-picking code in the leads view is hard to read because of its variable names. The picker dialog is held in a variable called `sl`. The `setclient` handler takes a parameter named `cla` and casts it to a client called `s`. None of these names says what the value holds, so anyone changing how a chosen client fills the form has to decode them first. The names should describe their values. Behaviour must stay exactly as it is: the same fields filled in the same order, and the chosen record kept so the next save updates it.

Today, when several clients match, the form builds a `LeadsFolder.Client` picker and passes `this` to it. It hands over the list through `setclients` and shows the picker modally. The picker then calls back into `setclient`, which casts its object argument to `Allafen.Objects.Client`. It copies title, name, number, address, complex, email, street, surname, the three phone numbers, VAT, home type, residential/commercial and area into the matching controls. After that it sets `cb_town` from `suburb` and `cb_street_type`, and finally stores the record in `client`. The logic is fine, but `sl`, `cla` and `s` tell the reader nothing.

I'll rename the picker variable to `picker`, the parameter to `record`, and the cast result to `stored`. The last name reflects that this is a client already saved, whose id is above 0 and which later gets updated. I'm keeping the parameter typed as `object` and keeping the cast. The picker probably calls `setclient` with that signature, and tightening the type would mean touching the other class. This task is only about naming. The order of assignments stays as it is, because the comment notes that the town must be set after the area, since picking an area refills the town list. The `area`/`suburb` pairing with `cb_suburb`/`cb_town` looks crossed, but I'm leaving that mapping alone rather than mixing a behaviour change into a rename.

Nothing outside this method and the picker block needs to change. Renaming a C# parameter only matters to callers that use named arguments, so I'll search for any `cla:` usage to confirm. For a check, I'll pick a client through the dialog, confirm every field fills as before, and confirm that saving updates that client instead of offering to create a new one.